In the product inspection flow, the quota-handling code is hard to read. The value returned by the quota lookup has a name that suggests it is being consumed when it is really the remaining amount. The result of consuming quota is stored but never used. Clean this up without changing behaviour.

Before analysis, the service calls `GetUserImageAnalysisQuota` and stores the result in `useImageQuota`. It then throws `AppException` with code 2001 when that value is `<= 0`. The name reads like an amount used, but the check treats it as the amount still available. I'll rename it to `availableQuota` so the guard reads correctly. The comparison and the exception stay exactly as they are.

Later, `UseImageAnalysisQuotaAsync` is awaited inside a try block and its boolean goes into `useRet`. Probably nothing reads that variable, so it is dead and likely produces an unused-variable warning. I'll await the call without binding the result. That keeps the same call and the same exception propagation into the surrounding try.

Whether a `false` return should lead to some action is a separate question that still needs a look. I won't change that behaviour here. These are purely local renames, so no other code needs updating. Existing tests should keep passing: a zero or negative available quota still raises error 2001, and a successful inspection still consumes quota once.